Buffs that the server puts on the hero are not covered by any test, so nothing checks that they show in the hero's buff tips window in the rift. The wanted behaviour is that server-added buffs appear in the tips with their icons, that a buff at a level the buff table lacks is left out, and that a server removal takes the icon away.

The combat tests already enter the rift, drive the client through fake server messages sent with Link.Send, and return to the city in a finally block. I want one more test of that kind for server buffs on the hero. It sends message 101401 three times: buff 9101 at level 1 with a runtime, since its time type is 3; buff 9102 at level 2 with no runtime; and 9102 again at level 7, which the table does not have. The first check is that Hero.spriteServerBackBuff.buffList holds only 9101 and 9102, in that order. The second is that the HKUIBuffItem icons in the player buff tip window's grid read buff_9101 and buff_9102. Then message 101402 removes 9101, and the grid should show only buff_9102.

The fixture data has to change along with the test. The buff table needs rows for 9101 (Stone Skin) and 9102 (Haste) with their level, time type and head icon, placed beside the existing skill rows. Hero buff state probably outlives the test, so the finally block clears it with HKBuffServerDataManager.ClearHeroBuffServers before going back to the city. I have not confirmed whether the level-7 message is dropped or merged with 9102; the test only fixes the visible result, which is two buffs.